The service project does not build. Several private methods in the common application service call members that exist nowhere in the tree: skuService.HandlingSkuCache, skuService.HandlingLoadPlanSkuCache and IReceiptProcessService.CalcuateReceiptClose. The same kind of dead, broken code appears across other services too. I want the project to compile again without changing any behaviour that runs today, and to keep the code recoverable in case the missing members come back.

In this file, three private helpers resolve a service through taskUnity and call a member on it. The first two refresh the SKU master-data caches for inbound-order lines and load-plan lines. The third pushes the receipt auto-close calculation. None of the three targets exists on skuService or IReceiptProcessService, so the file fails to compile. The helpers are also private and, as far as I can tell, nothing calls them, so they do nothing at runtime. I could delete them, or invent stub members on the services. Stubs would claim the cache refresh and receipt close work when they don't, and deleting them throws away the intent written in their doc comments. So I'm fencing each helper in an #if CANNOT_COMPILE block. The reason goes on the directive line so the next reader knows why it's excluded.

The neighbouring helper that pushes the FIFO/MES alert queue compiles, so it stays as it is. The other broken spots get the same fence: unused methods in several CustomsDeclaration, Outbound and Billing services, plus interface members that nothing implements. Where the interface member goes, its implementation goes with it. Before fencing a private helper I still need to check that nothing calls it, because any caller would now fail to build. The test is simply that the solution builds cleanly with the symbol left undefined, and that existing tests pass unchanged.